The managed wrapper for the multi-bar tab control exposes only its methods: tab creation, lookup, selection, deletion and scroll data. None of the control's properties can be reached through it, so callers cannot read or change the orientation, scroll bar, splitter position, tab enabling, minimum tab length, tab count, active tab, active-tab mode or tab dragging without falling back to late-bound calls. Please make these properties available on the multi-bar interface, typed and strongly bound, so hosting code can configure the bar and query its state the same way it already calls the existing methods.

Today `IIgrMultiBar` declares only methods: the four-value scroll data call, `DeleteAllTabs` at DispId 11, the member at DispId 15, `SetTab`, `FindTab` at 20 and `SetSelected` at 22. None of the control's properties are declared. A caller holding this interface can add, find and select tabs, but cannot ask how many tabs exist, which one is active, or whether tabs and the scroll bar are enabled. Those reads and writes have to go through late binding, which loses type checking. This fits the wider effort to fill out the SPTools interop surface. The list view interface is getting `Style`, `ListItems`, `ColumnHeaders` and friends, and the item and column-header collections are getting `Count` and indexers. The multi-bar should match.

The properties I need are `Orientation` (5), `ScrollBarEnabled` (6), `SplitterFactor` (12), `TabsEnabled` (13), `MinimumTabLength` (14), `TabCount` (19), `ActiveTabMode` (23), `ActiveTab` (24) and `TabDragEnabled` (25). Each gets the DispId on the property and on each accessor, with `MethodImplOptions.InternalCall`, following the style of the existing members. I am slotting each one into the interface in DispId order rather than appending them all at the end. If the interface is bound through a vtable and not only through IDispatch, the declaration order decides slot layout. Keeping members in DispId sequence is the arrangement most likely to match the native layout, and it costs nothing if dispatch is used. Appending at the bottom would be simpler to read, but it risks silently calling the wrong slot.

Types need care. `TabCount`, `ActiveTab` and `MinimumTabLength` are `short`, matching the `short Index` already used by `SetTab`, `SetSelected` and `FindTab`'s return. So an active tab index can be passed straight back into `SetSelected` without a cast. `SplitterFactor` is a `float`, not a double. The flags are `bool`. `Orientation` uses `obbeliaOrientation`, the way the list view's `Style` uses `obbeliaStyle`. I still need to check that this enum exists in the namespace with the values the control expects. The name itself is unusual next to the `Igr` prefixes, but it is what the type is called.

`TabCount` gets a getter only. The control derives it from the tabs present, and a setter would suggest callers could resize the collection. Every other new property is read/write. I am not sure how the native side treats an out-of-range `ActiveTab`, or `ActiveTab` while `ActiveTabMode` is off. The wrapper passes the value through and should not add its own checks. I am also unsure whether `SplitterFactor` is clamped natively.

Beyond this interface, the coclass that implements `IIgrMultiBar` probably needs matching `extern` property declarations, in the same way the list-item and column-header classes gain `Count` and indexers. I also need to confirm that nothing else in the project already reaches these DispIds through reflection or `InvokeMember`, and move such callers to the typed properties.

A test should pin down the surface by reflection. Each new property should carry the expected DispId, `TabCount` should have no setter, the others should have both accessors, and the types should be `short`, `float`, `bool` and the orientation enum as declared. Member declaration order should follow ascending DispId. Where the native control is registered on the test machine, a round-trip is worth adding: set `ActiveTab`, `TabsEnabled` and `SplitterFactor` and read them back. A further check is that `TabCount` drops to zero after `DeleteAllTabs`, which is probably how the control behaves.